Presenters ask the report factory for reports by spelling out full type-name strings such as "FENROVAN.WinLABS.Reports.TransmittalReportSummary" inline. A typo or a renamed report class only shows up at runtime, and the same strings repeat across presenters. Report names should be defined once and referenced consistently, so mismatches are easier to catch and to change.

In the transmittal print path, the switch on transmittalPrintOptions.ReportType passes literal type names to reportFactory.CreateTransmittalReport. Summary uses "FENROVAN.WinLABS.Reports.TransmittalReportSummary" and Detail uses "FENROVAN.WinLABS.Reports.TransmittalReport". The Both case repeats each literal, so four string copies sit in this one switch. Other presenters do the same: the bowler profile presenter calls _reportFactory.Create, and the NDC presenter calls CreateNDCReport. I'm replacing each literal with a member of a shared ReportNames holder. Here that means ReportNames.TransmittalReportSummary and ReportNames.TransmittalReportDetail. The detail report's type name doesn't say "Detail", so its value has to stay exactly "FENROVAN.WinLABS.Reports.TransmittalReport". Giving the member a clearer name is fine, but the underlying string must not change.

I'm keeping the string-based factory calls rather than switching to typed factory methods. That keeps the change small and leaves the factory's contract alone. The NDC presenter reaches the names through Views.ReportNames, so the holder probably lives in the Views namespace. This file may need a using directive for it. A test should check that each constant still equals the type name the factory resolves. It should also check that the Both case still builds both the summary and the detail report, with the same sequenceNo, groupSortBy.ToString() and sortBy arguments.